The alert details page loads a saved alert's properties string (for example "Days=30:Documents=1;3;") and splits it into a days part and a documents part. It then fills the spin value and selects the matching document types in the properties list box. The variable that holds those two parts is called `entags`, which says nothing about its contents and makes this index-sensitive code harder to follow and review. I want it renamed to something that describes what it holds, with the page behaving exactly as it does today for every saved alert.

The code splits `properties` on ':' into `entags`. When there are more than one part, it splits `entags[0]` on '=' to get the interval, and only the second piece of that split is used as the spin value. It then checks `entags[1]` for each digit from "1" to "7". For each digit it finds, it selects the list box item at index n-1 and appends the matching resource text (Contracts, Competencies, ProfessionalCategory, Exam, OperationalSkills, Documents, DocumentDelivered) followed by "; " to `textProperties`. The comments already explain the format, but `entags` means nothing to a reader. In a block where the important thing is "part 0 is days, part 1 is documents", a vague name is where mistakes start. The same kind of naming cleanup is going on in other places: `objkey`, `lst`, `movieOfEmployee`, and the throwaway `out` variable names in the work-code filters.

I'm choosing `propertyParts` because it says what the array is, the pieces of the properties string, without claiming more. I considered splitting it into two named locals, such as a days segment and a documents segment. That would mean adding new assignments and changing the shape of the length guard, and I want this step to stay a pure rename. The `intervalValue` name already reads well, so it stays as it is.

Nothing else changes. The `Length > 1` guards, the Contains checks against the documents part, the item indices, the resource strings and the "; " separator all stay the same. `entags` is local to this block, so every use has to be renamed: the declaration, the length check, the `[0]` split and the seven `[1]` checks. A missed one would fail to compile, so the compiler catches any gaps. I'll search the method afterwards to make sure no stray reference to the old name is left. The comment about item index n-1 matching the document id order in LoadScreen still applies and stays.

A test should pin the behaviour down both ways. "Days=30:Documents=1;3;" should select items 0 and 2 and produce text with Contracts and ProfessionalCategory in that order. A value with no ':' should select nothing and leave the text empty. A days part with no '=' should leave the spin value unset and skip the documents part, selecting nothing. Those results should be identical before and after the rename.